The helpers that format an IP byte array, check whether it is valid, and convert between binary-coded decimal bytes and digit strings can currently only be called as plain static calls with the value passed in. Callers want to use them fluently on the value itself, for example ip.GetIP() or text.ConvertToBinaryCodedDecimal(). This would read more naturally at the many call sites.

Today GetIP, IPValid and ConvertFromBinaryCodedDecimal take a byte[] as their first parameter, and ConvertToBinaryCodedDecimal takes a string. They are public static, so every caller writes the class name and passes the value in. Marking that first parameter with `this` makes each one an extension method while keeping the signatures and the optional arguments (EmptyEnabled, isLittleEndian) the same. Existing static-style calls keep compiling. I am not writing new wrapper methods beside them, because that would only duplicate logic.

For this to compile, the enclosing class has to be static and non-nested. I still need to check that in its declaration, and make it static if it is not, which would rule out instance members. Extending string and byte[] also puts these names into IntelliSense for every string and byte array in the namespace, so I need to check for name clashes. Call sites in other files can switch to the fluent form. A test should call each method both ways and check that the results match, including null or empty input and both endian settings.